When a layout is renamed in the project explorer, its open window keeps the old name: the window caption, its tab in the open documents strip and its entry in the ribbon's window list still show the previous text. All three should follow the new name right away, as they would for a freshly opened layout, so users aren't left switching between windows by stale names. Separately, saving a project under a typed name in the proposed project folder, closing it and opening it again from there should leave exactly one entry for it in the recent projects list, not duplicates.

The explorer's label edit ends in Handle_tree_AfterLabelEdit on the tvResources tree, which renames the resource itself. Nothing pushes the new name on to the surfaces that show it, so the MDI child text, the matching tab in OpenDocumentsTabControl and the caption of the tool under WindowActiveWindows all keep the old name. I want a single signal raised when a resource is renamed, ResourceRenamed carrying the key and the new name. I'll subscribe to it in the GUI wiring next to LayoutPagesChanged, so one handler renames the main form's window and tab and the toolbar's window list entry. That seems better than having the explorer reach into the main form directly: a layer renamed by some other route then goes through the same path, and the explorer stays unaware of the tabs and the ribbon. The tab and the window list entry are probably both keyed by the resource key, so the lookup goes by key, not by the old text.

The test drives the real path. It takes the single layout, finds its tree node by layout.Key, sets the text to "Beta" and calls the after-label-edit handler via reflection with a NodeEventArgs. It then checks that the tab with that key reads "Beta", that some MDI child is titled "Beta" and that the window list popup has a tool captioned "Beta". Matching by key for the tab keeps the check from passing on a wrong tab.

For the recent list, the concern is that the path written on save and the path read on open may be spelled differently for the same file, producing two entries. The test saves under a unique name, closes through the save-documents dialog, reopens the same name, and asserts that exactly one recent entry ends with it. It deletes the file in a finally block so repeated runs don't leave projects behind. Whether the recent list code itself needs work still needs a look.